When snapshot creation fails because access is denied, the volume is unsupported, or another snapshot set is already in progress, the method only logs, sets an error and returns null. The half-built shadow copy state stays allocated. These failures should release it so later snapshot attempts can start cleanly.

The method wraps snapshot creation in a series of catch blocks. Each handler logs the exception at debug level, builds an FError with its own code (-12 for UnauthorizedAccessException, -48 for the two volume-not-supported exceptions, -49 for VssSnapshotSetInProgressException) and returns null. None of them tears anything down. Whatever VSS objects or partial snapshot set were created before the throw are left for the finalizer, or held for good. That can probably make the next attempt fail with "snapshot set in progress" on its own.

I'll call Dispose() in each handler after setting error and before returning null. That reuses the cleanup path callers already rely on, rather than repeating teardown in every branch. A single finally block would be wrong because the success path must keep the snapshot alive. I still need to check that the generic Exception handler disposes too, and that Dispose copes with partial initialization and with being called twice. A test should force each exception type and assert that null is returned, the error code is correct, and the instance is disposed.